When a party member is ordered to call a monster team through an Ability or Spell command, the order shown in the battle menu does not name the team that will come. The team is only settled later, when the call goes ahead. The order should show the team's name as soon as it is chosen: the first team the party may call that has not yet come in this battle.

Today the method that stores a member's move (the one that sets playerMoves.subject, targetGroupId and targetGroupListId) only records the command. The team to be called is chosen in the later method that returns a bool and loops over the party with callPartyOrder. That method walks user_monsteam.DEF_MONSTEAM_NUM ids and calls DQCmdBattleMan.NowCallingTeam on the first id where MonsterTeam.EnableCallTeam is true and CheckCalledTeam is false. So while the order is on screen, the calling team is not set yet, or still holds an earlier value, and the order's text cannot name it. I am moving that loop into a private helper and calling it in both places. The move setter calls it only when sub is ACTION_LIST_E.TEAM_CALL and cmd is BattleCommand.Ability or BattleCommand.Spell. I keep the later call so the team is still fixed at call time. Both calls read the same state, so they should pick the same team unless a team comes in between.

If no team qualifies, the helper sets nothing, so any earlier calling team stays in place. That needs a look. A test should give a TEAM_CALL order through an Ability and through a Spell and check that the order names the first eligible uncalled team. It should skip a team already called this battle, and confirm that the actual call brings in that same team.